Two spots in MainManager use bare integers for enemy and drone identifiers. One is the 1.4 online-version remap that turns enemy 21 into enemy 1. The other is the decoy drone number 5 in SetDroneButton. Readers can't tell what these numbers mean, and they silently break if the enum ordering shifts. The code should name the intended enemy and drone types instead.

Right now, when GameArchive.I.m_OnlineVersion is "1.4", enemy number 21 gets replaced with 1. In SetDroneButton, noDecoy is hard-coded to 5 and then used while walking the list from CommonDefine.GetDroneTypeArray. The logic is fine, but the numbers carry no meaning. Nothing ties 21 to the bug spawner, 1 to the basic zako enemy, or 5 to the decoy drone. If someone reorders EnemyNo or DRONE_TYPE, these sites drift without any warning.

I'll cast the existing enum members instead: (int)EnemyNo.BugSpawner, (int)EnemyNo.Zako and (int)DRONE_TYPE.Decoy. enemyNo and the drone array hold ints, so casting keeps the types unchanged and avoids touching any data structures. Before I do this, I need to confirm the enums really give BugSpawner = 21, Zako = 1 and Decoy = 5, so behavior stays identical. A test should check that under version 1.4 a bug spawner entry still becomes a zako, and that the decoy slot is still handled the same way in SetDroneButton.